The order-import code for Allegro is hard to read in places. A local variable called `originalPrice` actually holds the line-item discount including tax, not the original price. The SKU length limit is a bare literal that can drift from the limit used elsewhere for Allegro external IDs. I want names that say what the values are and one shared limit, with no change in behaviour.

In the line-item mapping, `originalPrice` is computed as the parsed `lineItem.OriginalPrice` minus `unitPriceInclTax`, clamped at zero by `Math.Max` and multiplied by `lineItem.Quantity`. That is the gross discount for the whole line. `discountExclTax` is then derived from it by dividing by one plus `rate` over 100 when the rate is positive. Otherwise it takes the gross value as is. Both end up in the tuple for `itemMappings`. I'll rename the variable to `discountInclTax` so it pairs with `discountExclTax`, and leave the arithmetic, the zero clamp and the tuple position alone. The rename is purely local, so no consumer of the tuple needs to change.

For the SKU, `Offer.External.Id` is truncated with a literal 100. I'll point it at a constant in `AllegroDefaults` for the maximum external ID length. I still need to confirm that constant is 100, or whatever limit the SKU column really uses, so stored values don't change. A test should pin that a discounted line's gross and net discount match the formula and that a long external ID is cut at the same length as before.